In the purchase-plan screen (Formcaigoujh), editing a cell in the grid, such as changing a line's quantity, does not reliably work under Mono. The grid is rebound while the edit is still finishing, so the edit and grid state break. The edited value should save and the grid should reload cleanly.

Right now the CellEndEdit handler writes the edited value back with an OleDbCommand. Then, in the same handler, it re-runs the "Select ID,计划日期,… From 采购计划" query and rebinds DataGridView1, repeating the Columns(n) setup. On Mono the grid moves into the next cell after CellEndEdit returns. Rebinding the data source inside the event pulls the rows out from under that step. I want the update to stay where it is, and the reload to run only after the grid has finished its own work.

I'll move the reload code into its own private Reload method and queue it with BeginInvoke through a MethodInvoker at the end of CellEndEdit. That needs no timer or flag and runs once the message loop gets control. The header comment about the Columns(n) copies has to name the new method. A test should edit the quantity cell, pump messages, and then check that both the 采购计划 row and the grid cell hold the new value.